The vendor screens have several problems. Asking for the photo of a vendor who never uploaded one fails instead of returning "not found". A branch save or contract renewal that fails partway leaves half its changes in the database. Editing a vendor after a renewal changes the advance on the oldest contract instead of the current one, and never records a newly added cheque. Vendor names and addresses are put raw into the route dropdowns, so markup in them breaks the page. Deactivating vendors must touch only the ticked branches and keep their photos. All of this needs fixing and covering by tests.

Today getImage passes whatever the vendor row holds straight to File, so a vendor saved without a photo has a null IMAGE and the action fails instead of answering cleanly. The fix is to check for null and return HttpNotFound. The test can pin this on the second vendor in the existing add scenario, which is created without a photo. It should assert HttpNotFoundResult next to the current check on the first vendor's bytes.

AddVendorBranch does several saves through one VendorBO. It updates the vendor's CNIC, inserts the branch, then records the payment and bank rows. A parse failure late in that sequence, such as an empty Advance_pyment, reaches the catch after some saves have already landed. I want a transaction on the VendorBO's own context, opened through a small BeginTransaction method there. I commit on both success paths and dispose it in the catch so everything rolls back. That is better than reordering the parsing, because any later failure would still leave partial writes. The test posts a form with a changed CNIC and an empty advance. It expects a plain View with no model, the branch count still at 3, and the vendor's CNIC still null.

In EditVendor the cash branch picks the first PYMENT for the branch with FirstOrDefault. After a renewal that is the old contract's row, so the edit overwrites the wrong advance. I am narrowing the lookup to the branch's current CONTRACT_NO. If no row exists for that contract, I create one through AddnewPyment so the edit still has a row to update. The cheque path needs the same care: switching to pyment_type 2 with an issue date should add a BANK_RECORDS row for the current contract when it has none. The test edits after renewal and expects the advances in contract order to be 5000 and then 2600. It also expects exactly one bank record for contract 2, holding the amount the form carries (700).

RenewContract needs the same all-or-nothing behaviour. I still need to check how it sets CONTRACT_DATE for a cheque contract. The test expects the contract to date from the cheque's issue date of 2024-01-01. Clearing cash_date should then make the next renewal fail: the action returns a View with no model, and CONTRACT_NO stays at 3. That means the contract number must not be bumped before the failing step runs, or the rollback has to cover it.

The two option-list builders concatenate VBNAME and ADDRESS directly into HTML. Wrapping each in HttpUtility.HtmlEncode keeps the markup intact. The test gives a vendor a name that includes an <i> tag and expects "Bee&lt;i&gt;" in both AllVendorsByRouteID and GetAllVendorsByRouteID. The trailing space after the name is the separator placed before the address, which is empty in the output.

For DeactiveVendors, the current test has one vendor and an empty form, so it cannot tell whether only the ticked branch is deactivated. It also cannot tell whether saving clobbers the vendor's photo. I am adding a second vendor on the same route and giving the first one a photo. Both should appear in the list. Posting a form that ticks only the first should leave IS_ACTIVE false for it and true for the other, and the first vendor's IMAGE should still be 3 bytes long. I will read the controller's POST handling to confirm it saves only the active flag rather than attaching a whole vendor with an empty image. Throughout, the assertions re-read through a fresh Db() so they see committed state rather than a cached context.